The expedition fighter-selection back button still calls the panel helpers the old way. It passes the PanelId enum value directly and uses an isBlock argument, which no longer matches how LJUIUtils.ShowPanel and HidePanel are called elsewhere. The back action should keep returning the player to the expedition main panel and build against the current UI API.

Today OnBackBtnClick hides ExpeditionSelectFighter and shows ExpeditionMain with isBlock: false. It passes LJUIDefine.PanelId values straight in. It then sets IsExpeditionAgainOnCityLoad so the city load that follows knows it is returning to the expedition. Related call sites now cast the panel id to byte and name the flag isModel, so this caller has to follow: cast both ids with (byte) and rename the named argument to isModel: false. I keep it named rather than positional because other ShowPanel calls pass several booleans in a row, and a positional false could land in the wrong slot. The Cymevel.Mercenary2.GameConfig using probably becomes unused, so I drop it, as other logic files do.

The order stays the same: hide, then show, then set the flag before OnFightEnd runs. A check should confirm that pressing back closes the fighter selection and opens the expedition main panel non-modally, and that the city-load flag is still true afterwards.